The test harness's "call" command only finds a method when the number of arguments given matches its parameter count exactly. Methods with optional parameters, such as a menu's Activate or Deactivate, can't be called with their defaults left out. Tests need to call them that way.

Right now the call handler splits the member at the last dot, resolves the component, and picks the first method whose name matches and whose parameter count equals args.Length exactly. Each parameter is then parsed from the matching string. So a call like "MenuBase.Activate" with no arguments fails with "no method" if Activate declares optional parameters. The new menu tests probably hit exactly this.

I'll relax the match. A method qualifies if it has at least as many parameters as args, and every parameter beyond the supplied ones is optional. When building values, parsed strings fill the leading parameters and each trailing one gets p.DefaultValue, which Invoke accepts. Exact-count methods still match as before. When overloads exist, FirstOrDefault still takes whichever qualifies first, which could now differ, so that deserves a look. A test should call a method with trailing optional parameters with no arguments and see it run with its defaults.